When a radiologist assignment is started on several selected studies, the assignment dialog is given every selected context. That includes studies that are not in the expected lock state or that have no PPS. The dialog should list only the contexts that pass the lock and PPS filtering, so users cannot assign studies that should not be assigned.

In the else branch, the code makes a copy of `contexts` into `lstUnLockedContext` and runs it through `IsStudyUnlockedAndPPSExists`. It then builds `RadiologistAssignmentForm` from the original `contexts`, so the filtered list is never used. The comment above it states this outright: the form gets the unfiltered list. The fix is to pass `lstUnLockedContext` to the form and update the comment to match. I am keeping the copy instead of filtering `contexts` in place, because the caller's list should not change. The nearby comments say "remove contexts that arn't locked" while the method name says "unlocked", so it is unclear which lock state is kept. I am not changing that here; it needs a look.

Filtering can leave an empty list. The form would then open with nothing to assign. It is worth checking whether `RadiologistAssignmentForm` copes with an empty list, or whether the action should skip showing it. A test should select a mix of contexts, some passing the filter and some failing it (no PPS, wrong lock state). It should check that only the passing ones reach the form, and that the caller's `contexts` list is left unchanged.